The list that holds the currency used to spell the voucher amount in words has a cryptic name (`_SrcrData` here, `pricev1` in a sibling form). That makes the amount-in-words code hard to read. Rename it so it plainly says it holds the currency, and keep the naming the same across the stock forms. Behaviour should not change.

Right now the voucher code builds a `List<CurrencyInfo>` named `_SrcrData` and adds a single `CurrencyInfo` for `Currencies1.Gencurrency`. It then passes element 0 to `ToWord` along with `Convert.ToDecimal(txtSubTotal.Text)` inside a try block. The name does not say what the variable holds, and a related form uses `pricev1` for the same thing. I am renaming it to `currency` at both the declaration and its use in the `ToWord` call, and making the same rename in the other stock form so the two read alike.

I could collapse the list into a single `CurrencyInfo`, since only index 0 is ever used. I'm keeping the list shape so this stays a pure rename with no change in behaviour. The existing comments about the language check and the try block are left as they are. No test should see any difference: the amount in words for a given subtotal, language and `chkEnglish` state should come out as before. A build check is enough to confirm the rename is complete.